Integer arrays written out by SaveUInt32Array use semicolons between values, but the array loaders only split on spaces and commas. A saved list therefore does not read back as the same list: the semicolon-joined tokens fail to parse and are silently dropped. Saved integer arrays, both signed and unsigned, need to round-trip through save and load without losing values.

Today TryToLoadUInt32Array and TryToLoadInt32Array both split node.InnerText on space and comma only. Tokens that fail to parse are skipped without error. If the saved text is something like "1;2;3", the whole string becomes one token, fails to parse, and the caller gets an empty list while the method still reports success. The doc comment on the unsigned loader names only spaces and commas, though SaveUInt32Array writes semicolons, and that mismatch is the cause. I could change the saver to emit commas instead. But files already written with semicolons would keep loading as empty lists, so I'd rather widen the loaders to accept ';' as a separator as well.

I'm adding ';' to both split arrays and updating both summaries to say semicolons are accepted. The skip-bad-token behaviour stays as it is. Mixed separators like "1; 2" produce empty tokens, and those are presumably already skipped as unparsable, the same way "1, 2" is handled today. The signed loader should match, even though I still need to check what separator any signed saver writes. Tests should cover round-trips through SaveUInt32Array into TryToLoadUInt32Array, a semicolon-separated string for the signed loader within its min and max, mixed separators, and the existing "1,x,3" case giving [1, 3].